In the radial charting code, the element type that carries chart settings goes by a local alias, ConfigNode, that hides its real name. The type being referred to is Dalronia.Numbering.StyledElement, but constructors, fields and locals across the axis renderer, chart part, chart area and settings processing all say ConfigNode. Someone reading or searching the code can't easily tell which type is meant, and the name suggests a configuration object that doesn't exist. I want these files to refer to the type by its actual name, StyledElement, with no change in behaviour.

Right now every file in the radial charting namespace declares a using alias that maps ConfigNode to Dalronia.Numbering.StyledElement, and then uses ConfigNode everywhere. In AxisRenderer that covers the constructor parameter and several locals: the grid node, the major-unit node, and the min/max nodes whose length attribute 5856 sets mutMinRange and mutMaxRange. The alias is purely a compile-time name, so nothing runs differently because of it. It only misleads readers, and it breaks searches for usages of StyledElement.

I'm keeping the change mechanical. The simplest option is to rewrite the using line so the alias name matches the type name, StyledElement = Dalronia.Numbering.StyledElement, and then replace every ConfigNode token in the file. I could delete the alias and import the Dalronia.Numbering namespace instead. That would bring every other type in that namespace into scope, though, and could cause name clashes I'd then have to chase down. Aliasing the single type to its own name avoids that risk and keeps the diff narrow. The other aliases, StateTrackingCanvas and NodeHelper, are also opaque, but I'm leaving them for a separate pass so this one stays easy to review.

Everything has to move together, because the types are shared across files. ChartPart holds the protected mutAxisNode field and the base constructor that AxisRenderer calls. ChartArea constructs AxisRenderer, CategoryAxisRenderer and SeriesAxisRenderer with "child as ConfigNode". The settings processor passes "item as ConfigNode" into ElementStyle and ReadSeries. Each file declares its own alias, so any file I miss will still compile, but it will keep the old name. I'll grep the whole namespace, and probably the project, for ConfigNode so no leftovers remain, including in the other axis renderers. I also need to check that no file already has a separate using or type named StyledElement in scope that the new alias would collide with.

Since the resulting type is identical, there's no new behaviour to test. A clean build is the main check. The existing chart rendering tests should still pass unchanged, in particular anything covering explicit min/max and percent-area scaling in AxisRenderer, which these locals feed.